When registering for toast notifications is retried after a failed attempt, each retry hooks up another click listener, so clicking a single toast can fire its action two or more times. A click should trigger exactly one action, no matter how many registration attempts it took.

Today, Register attaches a lambda to AppNotificationManager.Default.NotificationInvoked on every attempt, before calling manager.Register. It goes first on purpose, so a click that arrives during registration isn't lost. But if Register throws and we try again, _registered stays false and the next pass subscribes another handler. The same toast click then enqueues Invoked on _ui once per subscription, which can raise Capture more than once. Moving the subscription after Register would stop the duplicates but lose the early-click guarantee. Unsubscribing first doesn't work with an anonymous lambda. So I'll keep a separate _listening flag, subscribe only while it is false, and set it right after. I can't reuse _registered, because it only becomes true on success and a failed attempt has already attached a handler.

A test should force one failed registration and then a successful one, raise one invocation, and check that Capture fires exactly once.